The tutorial battle test's step-playing helper stalls when the last hand card dragged to the field is a skill that asks for a target. The battle then sits waiting for a choice and never reaches its end. The test should pick the enemy's newest card as the target and keep going, so steps with skill cards still play through.

PlayStep repeats "wait 1" and a drag of the last hand card onto the field's card2Rect. It stops after 300 rounds or once an act in BattleInstance.BattleActarray holds "b_end". If the dragged card is a skill that needs a target, the game probably shows a target prompt, and "putSelectTextObject" looks like its marker. Nothing in the loop answers that prompt. The drags that follow do nothing, no end act ever arrives, and the later RunUntil for the goblin's line waits forever or times out.

So after each drag I check World.Showing("putSelectTextObject"). When it is up, I tap Field + "mainRect/battleCardUI(Clone)". That path hopefully resolves to the enemy's newest card; I still need to confirm it. I handle the prompt inside the loop, not before it, because a skill card can come up in any round. The doc comment should name this targeting rule. A test should check that a step whose hand holds a skill still ends with "b_end" and goes on to STEP3 or out of BATTLE.